The menu-scene test suites (help, news, web view, purchase history, purchases, bank) all go through a shared test harness whose name, JobGStage, and whose row prefabs and classes, such as JobGMenuItem, JobGHistoryItem and JobGPurchaseItem, carry a "JobG" label that says nothing about what they do. Anyone reading or adding a menu test has to guess what the label means. The harness and its fixtures should have names that say they stage the menu scene and serve as test rows. This is a readability cleanup, and no test behaviour should change.

Every test in this file starts by calling JobGStage.Boot, with or without a MenuScene.MenuType, to stand up the menu scene. It then uses JobGStage.List to attach a row prefab to a dialog's "m_Adapter", JobGStage.Rows<T> to read back the row data the adapter holds, and JobGStage.Text to read a label under a path. The help test points the adapter at "Prefabs/Test/JobGMenuItem", which is backed by the nested JobGMenuItem class. That class is a GlobalMenuMenuListItem that only calls TestGame.Fill in Awake. What "JobG" stands for is unclear. It describes neither the role nor the scene, so I want names that state the purpose: MenuStage for the harness, and Test*Item for the row fixtures.

The harness and the row fixtures have to be renamed together. The prefab path string passed to List has to match the class name, so JobGMenuItem becomes TestMenuItem and the path becomes "Prefabs/Test/TestMenuItem". The history and purchase tests follow the same rule, with TestHistoryItem and TestPurchaseItem and their paths. The prefab assets under Prefabs/Test, or whatever resolves those paths, probably need renaming as well; I still need to check how the test Resources setup maps a path to a component. I could keep JobGStage as an alias during the transition, but every caller is a test in this suite, so a clean rename everywhere is simpler and leaves no second name around.

Other places still need a check: the BankTests file, the PurchaseHistoryTests and PurchaseTests fixtures, and the harness class itself, which presumably gets renamed in its own file. Any other caller of JobGStage or any other JobG-named fixture has to move too, or the build breaks. The test bodies, their assertions and the text IDs they compare (100008, the help URL, the news index URL) stay exactly as they are. Only the identifiers change.

No new test is needed, because the existing suite is the check. After the rename, every test that used these helpers has to compile and pass unchanged. The main things to watch are that the Single() lookups and the row counts still resolve, since that shows List found the renamed prefab and Rows still reads the adapter's data.